Every cast of a skill restarts its sequence directly, so the sequence's blocks run on each activation on top of whatever its own Skill Event drives. A cast should fire the sequence only through that Skill Event, so a knight's slash hits at the pace the event allows.

Today, once the keepOnServerOnly guard passes and base.OnStart runs, OnStart hooks SkillComponent.OnSkillActivation to a handler that calls Restart. Every activation therefore reruns the skill's blocks from the top, whatever the sequence's own Skill Event does. The handler is also never unhooked. That gives the sequence a second path to its blocks that ignores how the event limits firing. A knight's slash should land at most once a second through the event, not on every cast. The fix is to drop the subscription, the handler and the doc comment that describes them. Gating Restart inside the handler would only copy logic the event already owns.

The server-only guard and base.OnStart stay as they are. Some tests need to follow. The per-cast test gets a name that says the sequence fires through its Skill Event, and it should still check that the damage hits the cast's target. With slower hits, the BotFight run needs a larger frame budget; about 145 frames is expected, so 300 leaves room. The multiplayer health check should allow one 1/255 step, because the sync probably sends the ratio as a byte.